The pink recipe enums have been gathered into one shared definition. PinkNegative now runs up to ReducedRewards and has no Blinded member. PinkEffect starts with AttackSpeed and has no Damage member. Buddy part validation and the buddy trigger/effect pairing rules still use the old members. They need to accept every current negative and let passive buddies pair with the intended stat effects.

Today `BuddyPart` accepts a Negative part only when its Mechanic is above zero and at most `PinkNegative.Blinded`. In the consolidated enum that member is gone, and the list ends at ReducedRewards. The bound has to move to ReducedRewards so that every drawback from Damage through ReducedRewards validates, while None (0) stays rejected by the strict "> 0". In `BuddyRules`, the fallback arm allows a Passive trigger only for Damage, MovementSpeed and CriticalChance. PinkEffect has no Damage now, and the passive stat effect sitting beside MovementSpeed and CriticalChance is AttackSpeed, so that is the replacement.

I could write the passive check as "effect <= CriticalChance", since those three are the first values. I prefer naming them, because it still reads correctly if the enum is ever reordered. The Effect range check, up to UseEquipment and excluding Revive, already matches the new enum and stays as it is. Related renames elsewhere, such as Passive replacing None in `Activate` and Self replacing SourceCharacter for targeting, go along with this. Other uses of the old names probably still need a look. Tests should pin down the following. A Negative part with ReducedRewards is valid, while 0 and ReducedRewards + 1 are not. Passive with AttackSpeed is allowed. Passive with a non-stat effect such as Bleed is rejected.